In the avatar-upload callback of PlayerBaseInfo, the server's status code lives in a variable called resultData. That name reads as the whole response payload, not its status field, so the branch checks are easy to misread. Give it a clear name without changing behaviour.

Right now the upload callback checks that resultObj is non-null and has a "status" key. It then stores resultObj["status"].ToString() in a local called resultData and compares it to "-1" and "0". On "-1" it shows the upload_photo_fail alert. On "0" it builds the large avatar URL from HallInfo's player username and calls requireUserTexture with it. The name resultData suggests the whole payload, which sits right next to resultObj, and that invites confusion. I'm renaming it to status, the same name the signature callback already uses for its parsed status.

This stays a pure rename. I'm not switching to int.Parse as the signature code does: this callback compares strings, and parsing could throw on a non-numeric value. The existing comment says any status other than "0" shows the failure alert, but the code only alerts on exactly "-1". Aligning those is a separate behavioural question that still needs a look, and I'm not touching it here. No test should change. The status "-1", status "0" and missing-status paths should all behave exactly as they did.